The postcode lookup and the Xero calls each do their own swap of a service URL's scheme and host for a locally configured server. The two copies can drift apart. One shared way to redirect any service URL to a configured server is wanted, keeping the blank-means-unchanged behaviour.

Today xeroServerURL returns the url untouched when xeroServer is blank. Otherwise it replaces the leading scheme and host, matched by "^\w+://[^/]+", with xeroServer minus any trailing slash. zSimplyPostcode repeats that same regex and TrimEnd inline for its PostcodeServer registry setting. The logic is the same, but it lives in two places. I will pull it into a public helper in globals that takes the url and the server as arguments. xeroServerURL becomes a thin call to it, and the postcode lookup calls it with ServiceURL and its registry value.

I prefer this to having the postcode code call xeroServerURL, because each service has its own setting and one must not redirect the other. Edge cases stay as they are. A blank server returns the url unchanged. A trailing slash on the server is dropped, so the path keeps a single slash. A url without a scheme does not match and is left alone. A test should pin these cases, plus the path and query surviving the swap.